The event trigger setup in ButtonOnFocus has misleading local names. The entry that listens for PointerDown is called "enter", and the PointerEnter entry is called "select" with a callback named "selected". Anyone reading it can mistake which pointer event each block handles. The names should match the events, with no change to how buttons behave.

Right now the setup method gets the EventTrigger and registers two entries that both call OnEnter. The first is for EventTriggerType.PointerDown, but its variables are enter and pointerEnter. The second is for EventTriggerType.PointerEnter, but its variables are select and selected, even though nothing here deals with selection. The "//PointerDown time" and "//PointerEnter time" comments are accurate, but the names work against them. That is a trap for whoever edits this next, for example someone who removes the "enter" block to drop hover feedback and actually removes press handling.

I'll rename the PointerDown block to down and pointerDown, and give enter and pointerEnter to the PointerEnter block. I'll keep the registration order, the listener and the PointerUp entry exactly as they are, so the triggers list stays the same. This is only a rename, so no behaviour test is really needed. If one exists, it should still see one PointerDown entry and one PointerEnter entry, each calling OnEnter.